Each gameplay test class keeps its own copy of the kitchen item paths, its own way of starting a level, and its own way of finding a customer's tip. The copies have drifted: they start from different scenes, seed the random generator differently, size the saved star array differently, and locate tips differently. The tutorial tests guess a tip's object name from the customer's name. I want the test classes to share one consistent way to set up a level and find its objects. The tutorial tests should use it too, so that a fix to setup reaches every test.

The tutorial tests now carry their own setup. Their StartLevel(int level) builds a LevelUnlockInfo sized by Map01Scene.LevelCount and gives one star to every level before the requested one. It starts at "MainMenu", taps "Canvas/MenuSystem/MapsMenu/Map01", seeds Random with 1, and only then taps the level. The class also redeclares Kitchen, Plate, Meatball, Ayran and Pide; the first four are strings that the menu tests and gameplay tests declare again word for word. The menu tests have their own StartLevel(level, params stars), which starts at "Map01" directly, taps the level, and then seeds with 5. Their SaveStars hard-codes 8 levels, and they keep their own TapStations. The gameplay tests have a similar station-tapping helper. Three copies of the same setup means three ways for it to go wrong.

The tip lookup is the most fragile part. TipOf in the tutorial tests returns "Level/GamePlay/Customers/Tip" plus the last character of the customer path. That only works while tips are named after a single-digit customer suffix in that exact parent. The menu tests already do better: they take the customer's CustomerCell and pick the one TipCell under "Level/GamePlay" whose LinkedCustomerCell is that cell. That follows the game's own link instead of a naming habit. It is the version worth sharing.

So I am moving the common pieces into GameTest as protected members: Menus, Kitchen, the item slot paths (including SecondAyran), SaveStars, StartLevel, TapStations and TipOf. I am basing SaveStars and StartLevel on the menu-test versions. SaveStars will size its array by Map01Scene.LevelCount instead of 8, so it keeps up with the map. StartLevel will take the stars explicitly, so each caller says which levels count as won. TipOf will return the TipCell itself rather than a path. Callers that tap it then go through GameHost.PathOf(tip.gameObject), as the menu tests already did inline. I am keeping the explicit stars instead of the tutorial's implicit "all earlier levels won". The shared doc notes that a level without stars runs its tutorial, so the gameplay tests must be able to give the level itself a star to skip it.

Call sites change with this. In the tutorial file, level 3 becomes StartLevel(3, 1, 1) and level 7 becomes StartLevel(7, 1, 1, 1, 1, 1, 1). Both keep the earlier levels at one star and the level itself at none, which matches what the old helper saved. The gameplay tests move to StartLevel(1, 1) and StartLevel(7, 1, 1, 1, 1, 1, 1, 1), so their own level counts as played, and they call TapStations. The per-class copies of the constants and helpers go away. The class-specific paths stay local, such as PlateStack, OvenPide, Continue, SecondMeatball, PidePlace, Oven and Bin.

Two behaviours change for the tutorial tests. The start scene is now Map01 rather than the main menu and a map tap. The seed is now 5, set after the level tap rather than 1 before it. The tutorial steps find customers through CustomerWith by order, so they probably do not depend on the seed. Still, they need a run to confirm that the chain and customers appear as before.

For tests, nothing new is needed. The existing tutorial, gameplay and menu tests should all pass on the shared setup. The tutorial flow should still reach Tutorial_TapContinue_Intro and Tutorial_TapContinue_End after tapping the tip found through the link. Level 3 should still start no tutorial, and at level 7 the bin should be taught only at the first burn.